The column definitions in our facet classes name the "no setting" option of `EnSetrr` inconsistently. Different files write `EnSetrr.None`, `EnSetrr.none` or `EnSetrr.Default`. The enum's Persian-named "none" member should be the one name every call site uses.

This file still passes the English `None` for several scheduling, fishing-period, order and order-account-detail columns. It should pass that same member instead. The goal is for the project to build against the enum and for every table definition to read the same way, while each column keeps the behaviour it has today.

In this file, `AddColumnToDT` is called with the long argument list for these columns: `ID_Level` and `Mindistance` on the afloat-level scheduling table, `IDScheduling` and `DayOfWeek` on its detail table, and `IDLevel` on `dtDorehShilat`. The same applies to `Description` and `StoreCode` on `dtOrders`, and to both foreign-key columns on `dtOrdersAccountDetail`. Each of these calls passes `EnSetrr.None`, followed by `1, 1, true`. Shorter calls such as `TimeInterval`, `StartTime` or `Order_No` pass no setrr value at all, so they rely on whatever default the method signature supplies.

The underlying problem is naming drift. The other facet files show the same parameter written as `EnSetrr.None`, `EnSetrr.none` and `EnSetrr.Default`, depending on the file. Other enums in the codebase already use Persian member names, for example `EnOrderSendAs.خودم`, so the "none" choice is being settled on its Persian name. Any call site still using `None` will probably stop compiling once the enum carries only that name. So this file has to move with the rest.

I could instead keep `None`, `none` and `Default` as aliases inside the enum, which would avoid touching every table definition. I don't want that. Aliases leave several spellings for the same setting, and a reader can't tell whether `Default` is meant to differ from `none`. It also keeps the inconsistency alive for the next table someone writes. A plain one-for-one substitution at each call site keeps every other argument untouched: type, size, key flags, FKey target, default expression, nullability, caption and the trailing flags. That makes the change easy to review as a rename.

Where the old spelling was `Default`, as in the cheque columns elsewhere, I need to check the numeric values. The replacement is only behaviour-neutral if `Default` and the Persian "none" member share the same underlying number, or if `AddColumnToDT` treats them the same. The same check applies to `None` versus the new member in this file. If the values differ, the stored column metadata would quietly change. I also need to look at the optional parameter's default in the `AddColumnToDT` signature. The calls that omit the setrr argument should resolve to the intended member after the enum changes, not to whatever now sits at position zero.

Beyond this file, the discount table, the orders cheque table, the title table and the remaining facet files need the same substitution. Any code that compares against `EnSetrr.None` or `none` outside the facet classes needs it too, such as UI code that reads the setting back. I'll search the whole solution for each old spelling, case-sensitive and case-insensitive, so nothing is left behind. A second spelling might otherwise survive if some alias stays in the enum.

A test should pin down that the generated column definitions are identical before and after. For the tables in this file, I'd build the DataTables and assert, per column, the stored setrr value together with the other metadata: the foreign-key targets `levelafloat.IDLevelAfloat`, `Orders.RecordID`, `Store.Cc_anb` and the `accountdetail` name; the `(NULL)` nullable default on `StoreCode`; and the `(newid())` default on `RecordID`. Comparing against the previous integer values catches any accidental renumbering. It also catches a `Default`-to-none shift on the cheque columns.